The wizard plugin code is hard to read because of cryptic local names and small oddities. Examples are a dialog result kept in a throwaway variable, a split connection string called "value", a sub-prototype called "iob", and a verbatim-string prefix put on a plain variable. The request is a readability-only tidy-up of this file, in line with similar renames elsewhere in the plugin. Behaviour must not change, so later maintainers can follow the project-import and NRG-view logic without guessing.

In the project-open handler, the result of dlg.ShowDialog() goes into a local rb that is only compared against true once. I can make the comparison inline with no loss. In the historian connection parsing, the array from splitting HistorianDefaultConnection on ';' is named value, which reads like a single value and clashes with the key/value wording in the comment just above it. I'll call it connectionParts. In the prototype member walk, t.SubPrototypeMembers.First() is stored in iob, a name whose meaning is unclear. subPrototype says what it is. Finally, InMemoryDataStore.GetConnectionString gets @sFileServer. On an identifier, the @ prefix only escapes keywords and does nothing here. It looks like a mistaken verbatim-string marker, so I'll drop it.

None of this touches logic. ShowDialog returns a nullable bool either way, and the split, the filtering on UseShared and the connection string all stay as they are. I'm deliberately not fixing the behaviours the comments describe, such as values holding '=' being cut at the first '=' and keys being matched by substring. Those belong in a separate change that tests them. Other files are getting the same treatment: WorkerStatus fields, connWasOpened, and the xpoProvider literal. Any code outside this file that reads the old wS field will need updating, and that still needs a look. A test here would mostly confirm that opening a project and detecting the NRG view behave exactly as before.